In the avatar editor, if a player picks a hat they cannot afford and confirms the "not enough points" popup, the hat should come off again and the avatar should look as it did before. Today the hair can stay hidden after such a refusal, and it is saved that way. A refused item must leave the rest of the avatar, hair included, fully shown and saved.

When a prospective item is tried on, the component first records what is in that category by calling UMACharacterItem.CreateInstance with the category, WorkingRecipe.GetItemCategorySlot(category) and a hard-coded false. Then it equips the new item, and that record is what a refusal goes back to. When no hat is worn, the slot list is empty, yet the record is built as if it were a real item. Restoring it then probably does not undo what the hat did to other slots, so the hair stays disabled. I am inferring the exact meaning of that third argument from how the restore behaves, so I still need to check it inside CreateInstance.

The fix I want is to pass itemCategorySlot.Length == 0 instead of false. An empty category is then recorded as empty, and a non-empty one is handled as before. This fixes the record where it is made, rather than adding special hair handling to the refusal path. The existing save-and-restart test should also refuse a hat: pick Hats, confirm the not-enough popup, then go on to Tops and save. After the restart it should assert that every slot in the loaded recipe is enabled.